Two problems in the client migration screen. When some clients still have no business type set, it refuses to continue but shows the warning as a plain message, not an error, so users can miss that the migration stopped. Clients brought across also get their phone number and email filed under the "Main" contact type. Migrated contacts should be filed as "Work", and the refusal should read clearly as an error.

In the migration view model, when any entry in ExistingClients.Result has ClientType == 0, the code calls messagingService.ShowMessage with only the text and returns. The migration does stop, but the dialog looks like a normal notice. I'll pass DialogType.Error so it is shown as an error. The text stays the same, so anything that checks the wording still matches. The project's tests already assert on LastMessage.Type being DialogType.Error, so a test of this path can check both the type and the text.

When a migrated client has a phone or email, the code builds a single PhoneContactEntity or EmailContactEntity marked IsPrimary and sets its Type to Main. Contacts from the old system are business contacts, so Work fits better. I'll change only the Type to PhoneContactType.Work and EmailContactType.Work. IsPrimary and the rule that a contact is created only when a value exists stay as they are. Stored data or reports may treat Main specially, so I should search the rest of the project for Main before relying on this. The imports for Messages and ViewModels.Home look unused in this file, so I'll remove them, but only after confirming nothing in the file still needs them. A test should migrate a client with a phone and an email and assert that each ends up as Work and primary.